When the letterhead is applied to a document with several sections, only the first section ends up with the letterhead headers and footers. Later sections keep whatever they had before, while the first section gets rewritten with the same content once per section. Multi-section reports therefore print without the letterhead from the second section on. Every section should receive the letterhead's headers and footers: first page, odd, even, and the default header and footer. Documents with a single section should come out exactly as they do now.

The loop walks the document's sections and already stores the current section's `HeadersFooters` in a local `headerfooters`. Each pass also opens the letterhead file again as `newdoc`. The part that goes wrong is the target of each copy. Every one of the eight parts (FirstPageHeader, FirstPageFooter, OddHeader, OddFooter, EvenHeader, EvenFooter, Header, Footer) is taken from `document.Sections[0].HeadersFooters`, not from the current section. So each pass clears and refills section 0, and the other sections are never touched. The comment above the code describes exactly this.

The fix is to take every target from `headerfooters`, which is the section being processed. The local variable already exists and is otherwise unused, so this is plainly what was meant. The source side stays on `newdoc.Sections[0]`, because the letterhead is one template and its first section is the one to copy from. The `ChildEntities.Clear()` before each `CopyContent` stays as well, so the letterhead replaces existing content in each section rather than being appended to it. I also need to rewrite the comment so it says the pass writes into the current section's headers and footers. Reopening the letterhead on every pass is wasteful but harmless, and it is a separate issue, so I'll leave it.

Some edge cases matter. With a single section the result is identical to today, since `headerfooters` is then section 0. If a later section links its header to the previous one, writing into it may break that link or have no visible effect; that depends on how the library handles linked headers and probably needs a look. Sections that have different first-page or odd/even settings will now receive all eight parts. That matches what section 0 has always received.

A test should build or load a document with two or three sections, each with distinct header and footer text, and apply the letterhead. It should then check that every section's eight parts contain the letterhead content and none of the old text. It should also check that section 0 does not hold the letterhead more than once. A single-section document should produce the same output as before.